Clean up compiler warnings and misleading names across the game scripts, starting with InLevelManager. Today, unused locals raise "assigned but never used" warnings that bury real problems in the console. Some variable names also misdescribe what they hold. The goal is a tidier, warning-free build with no change in gameplay behaviour.

In InLevelManager, the normal-mission completion path stores the result of Data.CheckUnlockNewLevel() in showPopUpAdd, and nothing reads that local, so the compiler warns. I keep the call, because it probably unlocks the next level as a side effect, and drop only the assignment. I don't want to act on the returned bool here. Whatever it signals presumably has its own handling elsewhere, and that is a separate question. In the fallback attack loop, the array is called Enemies and each element Enemy, but the array comes from FindGameObjectsWithTag("Human"). The enemy check only happens afterwards through human.IsEnemy(). Renaming them to humans and humanObject makes the tag and the filter read honestly, and it frees up "enemy" for objects that really are enemies.

The same sweep reaches other scripts. It removes the unused go after Instantiate in WeaponInfo and inlines the anim string in EnemyAttack. It also renames canvas to levelsMapManager, child2 to grandchild, fillColor to fillImage, and selectedMaterial to material. The last one matters because that method may also be called with a material that is not the selected one. All of these are pure renames, an inlined local or removed dead locals, so behaviour stays the same. The check is a clean compile with no new warnings, plus a quick play-through of level completion and the enemy-attack fallback.